The test helper class Play can find objects, get their screen positions and start the game, but it gives tests no way to touch or move things in the scene. The new character tests need to pick a character up and put it on a seat or bed, tap objects, read world positions, and find a named child under a named object. This should work even when that child is inactive. Without these helpers, every test has to repeat the screen-coordinate arithmetic itself.

Play today wraps Program.Find, plus OnScreen, which projects an object's position through Camera.main. Tests that drag a character must press on the body rather than the pivot at the feet. They must also allow for the game lifting a picked-up character above the finger, and they must let go before the camera begins edge-scrolling. A drag helper should therefore take the object's name, a world target, a grabUp offset above the pivot and a lift in pixels. It computes the press point from the grabbed spot. The pointer goes to the target's screen point, shifted by the pivot-to-press offset and moved down by the lift. It presses, moves, runs the engine 0.25 seconds, then releases. The Girl-on-Couch test performs these same steps by hand, but with an extra 72-pixel adjustment and an assertion made before release, so it stays explicit. Tap is a plain press and release at OnScreen.

Child needs some care. Markers like "Occupied" are probably inactive at times, and GetComponentsInChildren without includeInactive skips inactive objects. So I first search the parent's active children. If that finds nothing, I fall back to FindObjectsOfType<Transform>(true), matching the name and a direct parent with the right name, and return null if nothing matches. World is a one-liner for transform.position.

Tests should pin down three things: the character ends up parented to the seat after a drag, "Occupied" toggles on and off, and items follow the hold points.